Callout status updates should reach the live ticker the same way other ticker messages do. When a callout is accepted ("En Route to" its zone) or finished ("Code 4, no more Units required"), the message should be sent out right away. Arrest messages elsewhere already do this, while the callout-tracking script still uses a separate queueing path. Viewers following along should see en-route and Code 4 updates as they happen, consistent with everything else posted to the ticker.

The callout tracker does three things when a callout is accepted: it records the callout, starts a stopwatch and posts an "En Route to" ticker line with the zone's RealAreaName. When the callout finishes it awards experience, logs the callout and posts a "Code 4" ticker line. Both posts go through WebRequestContent.LiveTicker.AddTicker. The arrest code in the main script already posts through LiveTicker.SendTicker. The main class is also gaining a static Websocket instance, so the ticker is probably moving toward pushing messages over that connection instead of accumulating them for a web request. The AddTicker path is the odd one out.

The fix is to switch both calls here to SendTicker and keep the HTML strings exactly as they are, so the message format does not change. I'm not adding a wrapper or a fallback to AddTicker, because the other caller already uses SendTicker directly, and one entry point is easier to keep consistent. I still need to confirm that SendTicker takes a single string like AddTicker does. I also need to decide whether AddTicker is left with no callers and can go.

I also need to check how SendTicker behaves when the socket isn't connected. The accept and finish handlers shouldn't throw and break the stopwatch or the experience bookkeeping. A test should check that accepting a callout sends exactly one "En Route to" message with the zone name, that finishing sends one "Code 4" message, and that a failed send leaves the exp and money updates in place.